The device library editor has two faults. First, for a device model created by CALLABEX, the Cut Method button can stay enabled outside library creation mode, although such models may only be changed in creation mode. Second, renaming a manufacturer or device type node fails when no model is active, because the caption update expects all three to be set. A manufacturer rename should just leave the caption at "(none)" with no error.

In the button-state code, when the active model's CreatedByAMX is true, I gate Add, Delete Method and Delete on m_AMXLibraryCreationMode, and paste is only narrowed. Cut is never touched there, so whatever enabled it earlier stands, even outside creation mode. I narrow cut the same way paste is narrowed: keep its current Enabled and AND it with m_AMXLibraryCreationMode. Setting it straight to the mode flag would turn cut on when nothing is selected to cut. The code comment should say that both cut and paste are only narrowed.

In the label-edit handler, after a rename that is not cancelled, labelSelectedDevice is rebuilt from the active manufacturer, device type and model names. Selecting a manufacturer or device type clears the active model, so ActiveDeviceModelRow is null during those renames and the concatenation throws. The caption already reads "(none)" in that state, so only a model rename needs to update it. I add a null check on the active model rather than building a partial caption. The test renames the manufacturer "Acme" to "Acme Corp". It checks that the row name changed and that the caption is still "(none)", with no error.